When a value is typed on one of the company settings pages (Klarna, Svea, Swish, Personalkollen, iPhone), it can be lost when the till's settings are saved. For example, a Personalkollen token entered on its page does not end up in the company's SettingsTable. Each change on these pages should be stored in the company's database right away, as the till's own settings pages already do, so that nothing is lost.

Right now SaveSetting only sets the column on Globals.SettingsTable.Rows(0) in memory. It relies on MainForm's SettingsSave to store the row later. The comment I'm about to add is my reading of why that fails: SettingsSave, and a Svea payment, probably read the row anew from the database, so an edit that exists only in memory gets overwritten and is never written. I can't rely on every reader of the row keeping the in-memory copy. The surer fix is to write each change at once, which is how the till's own pages already work. So after the equality check passes, I set the in-memory value and then run an UPDATE SettingsTable SET on that column, with the value as a parameter, on a fresh connection from Globals.ConnectionString. The column name is put into the SQL text, but the existing Columns.Contains check runs first, so only a real settings column gets that far. Nothing as a value still becomes DBNull.Value before the write.

I keep the early exit when the value is unchanged, so loading a page or retyping the same text doesn't hit the database. Exceptions still go to ErrorHandler. The UPDATE has no WHERE, which assumes the table holds a single row, the same assumption Rows(0) already makes. For a test, I'll set the Personalkollen token text box, trigger the settings-save leave handler, and check that both the database row and Globals.SettingsTable hold the new token.